Inserting into the effective switch param list puts the same item into every slot from the insertion point to the end instead of shifting the entries up. Restoring the list after a failed removal breaks it the same way. Inserts and failed removals should both keep every existing entry.

There are two loops that shift entries up one slot, and both run forward. In the insert path, the loop goes from index up to len and calls setEffectiveSwitchParam(i+1, getEffectiveSwitchParam(i)). Each pass copies a value that the previous pass just wrote, so the entry at index spreads across the whole tail and the original entries are lost. The rollback loop in the removal path, which runs when shrinking fails, has the same flaw. It copies slot i all the way up before savedPrevItem goes back into slot i, so the list is not left "as it was", despite what the comment says.

I am making both loops run from the top down, the usual way to shift in place. The insert loop goes from len-1 down to index. The rollback loop goes from len-2 down to i, so its highest write is slot len-1 rather than slot len. That looks right if len is the original count, but I still need to check what len holds at that point. When index equals len, the insert loop does not run, which is correct. Tests should insert into the middle and at the front of a list with several distinct values and check every slot. They should also force a shrink failure during removal and confirm the list is fully restored.